The host program's entry file spells out the `PortalLocalInfo.` namespace prefix on every reference: `Protocol`, `VolumeReader`, `ExtraReader` and `ComputerReader`. This makes the already dense one-line statements in `Main` and `Collect` harder to read and review, especially the origin checks and the request/reply flow. Every reference in this file should use the short type names. Behaviour must stay exactly the same, including the `--inspect` output, the origin validation, the reply shape, the exit codes and the order of collection. Nothing the extension or an operator sees should change.

Today the program's top-level file uses fully qualified names for everything in the `PortalLocalInfo` namespace. In `Main`, the `--inspect` path serializes `Collect()` with `PortalLocalInfo.Protocol.Json`, and the config is deserialized into `HostConfig` with the same options. The request is read and parsed through `PortalLocalInfo.Protocol.Read` and `Parse`, and the reply is written with `PortalLocalInfo.Protocol.Write`. In `Collect`, the volume and extra readers are started first, then `PortalLocalInfo.ComputerReader.Read()` runs. Its result gets a `CollectorVersion` taken from that reader's assembly version, round-trips through JSON, and picks up the two awaited extras. The logic is fine. The problem is purely noise: the repeated prefix makes long statements wrap and buries the conditions that matter.

The least invasive fix is a single `using PortalLocalInfo;` directive at the top of the file, after which each qualified reference drops its prefix. I could wrap `Program` itself in the namespace instead. That would change the type's full name and possibly how other code or reflection refers to it, so I'd rather not. A `using` alias such as `P = PortalLocalInfo.Protocol` would shorten only one type and add a name readers have to learn. A plain namespace import covers all four types evenly.

The edge case to check is name collisions. Once the namespace is imported, `Protocol`, `VolumeReader`, `ExtraReader` and `ComputerReader` must each resolve to the same types they do now. `Program` and `HostConfig` live in the global namespace in this file, so names declared here take priority over imported ones. If `PortalLocalInfo` also contains a `HostConfig` or `Program`, the local declaration still wins, but that is worth a quick look. I also need to confirm that no other imported namespace, such as `System.Text.Json` or `System.Text.RegularExpressions`, exposes a type called `Protocol` or any of the reader names. If one did, the compiler would report an ambiguity rather than silently pick the wrong type, so a clean build settles this.

Everything else stays as it is: the watchdog timer, the argument count and origin checks, the parent-window regex, the eight-second deadline, the catch block's redacted message and exit code 20, and the order in which `Collect` starts and awaits its readers. `typeof(ComputerReader).Assembly` still points to the same assembly, so the reported collector version cannot change. The task says nothing about other files, and since only this file's references change, nothing elsewhere should need to follow.

For verification, the build itself is the main check. Beyond that, a test should pin down that `--inspect` output keeps the same keys and naming policy, and that a valid request returns the same envelope. The envelope fields are `schemaVersion` set to 1, the echoed `requestId`, `state` set to "ready", and `data` containing `extraInfo` and `fixedVolumes`. An invalid origin should still produce exit code 20 and the redacted error message.